The quest battle can't run in the test host the way SimRoot hands it over. When the battle scene loads from the title's residents, it lacks the main camera, the operation recognizer, the camera clip and the contents manager, all of which the battle sequence expects to find. The scene should come up with those objects present, so an end-to-end battle test can load the real scene and play it.

The host's scene table lists, for each scene, the type names it instantiates. The entry that ends with "Rpg.Battle.SeqBattleMain" is probably the battle scene. It brings up the Rpg managers, the debug menus and flags, and the battle tutorial flag, then SeqBattleMain. It has no "MainCamera", "Rpg.RpgOperationRecognize", "DRAROTEC.SysCameraClip" or "DRAROTEC.SysContentsManager". The older battle test built its BattleMaster by hand and never loaded that scene, so the gap didn't matter. A test that calls Application.LoadLevel("BattleScene") after the SimRoot residents does need them, because SeqBattleMain and the battle it starts probably reach for the camera, the input recognizer and the contents manager.

I'll add the four names to that list rather than create them in the test. That way any caller of the scene gets them. I'll put them before SeqBattleMain, on the assumption that creation follows list order and the sequence looks them up when it starts. Whether the residents left by the title already provide any of these still needs a look, to avoid duplicates. The other scene's list already carries RpgOperationRecognize and stays as it is. The test should load BattleScene after the hand-over and reach a running BattleMaster with the quest's players and monster sets.